In the exported part XML, the accessory part numbers currently come after the part's nested child block, at the very end of the part element. They should come directly after the list of related IDs, before that nested block. Consumers that expect this element order can then read the file without reordering it.

Right now, when a part element is written, the code first emits the joined ids under _f3623_. Next, if part._f14cd_ is non-empty, it opens a nested _f35e0_ element and writes the children. Only after that does it write part.accessory_part_nos under _f36d5_, just before the part element closes. That places accessory numbers after the nested block, which is the wrong order for readers that probably expect a fixed element sequence.

The fix is to move the existing non-empty check and the _f376b_ call up so they sit right after the ids write and before the _f35e0_ block. The content does not change, only its position. Empty or null accessory strings are still skipped. Parts without _f14cd_ children still get the same elements, because the move only changes where the accessory element lands relative to the nested block. Whatever reads this XML, and any schema for it, still needs a check that it matches the new order. A test should export a part that has ids, accessories and children, and assert that _f36d5_ appears after _f3623_ and before _f35e0_.